When a tapered length ("#" with a range like a~b) is given in 厘米 or 米, the step written to the note comes out wrong. The note should always give the step per gap in millimetres. With 厘米 or 米 the value is currently mis-scaled. A length of 1~4# in 米 should yield 缩1000(.

At present, after computing the step jsjg, the code scales it by the configured unit in t_setup.Lb_cddw. It multiplies by 1000 when the unit is "厘米" and by 10 when it is "毫米", then rounds and writes "缩" plus the absolute value. Those factors sit on the wrong units. A centimetre step needs ×10 to become millimetres, and a metre step needs ×1000. Millimetres need no scaling at all. So 厘米 input is inflated a hundredfold, 毫米 input is wrongly multiplied by ten, and 米 input is left unscaled.

The fix is to shift the factors: "米" ×1000 and "厘米" ×10. Any other unit, such as "mm" or "毫米", passes through unchanged. I'm keeping this as a tweak to the existing if/else chain rather than adding a conversion table, since it is the only spot. I'll also correct the comment so it says the step is brought into millimetres.

Tests should pin down three cases. 100~400# in 厘米 gives 缩1000(. 1~4# in 米 also gives 缩1000(. The existing mm case stays at 缩100(.